In the report-building code, the Cloud and Client Settings sections keep their intermediate text in locals with cryptic two-letter names, `cc` and `ag`. Anyone reading or changing how the report text is put together has to trace each one back to its query to learn what it holds. These locals should carry descriptive names that say what they contain. The generated report must stay exactly the same: same section headers, same keys, same values and the same separators.

Right now the Cloud section projects each entry in `CloudCredentials` to a string of the form name plus type in brackets, stores that in `cc`, and joins it with `Environment.NewLine` under the "Cloud Credentials" key. The Client Settings section projects each entry in `Settings.ProfileDisk.GroupSettings` into a multi-line block. The block shows the groups, or "All Users" when there are no assignments, then the fixed "Microsoft VHDX Image" storage type, paths that fall back to "None", and the disk type. It stores that in `ag` and joins it under "Assignments" with a blank line between blocks. The logic is fine. The names just say nothing, and `ag` in particular reads as if it meant "assignment groups".

I'll rename `cc` to `cloudCredentialEntries` and `ag` to `groupSettingEntries`. Each name ties the local to the collection it comes from and signals that it holds formatted entries, not the raw objects. I'm not restructuring the query, pulling out a helper method, or reflowing the long interpolated string. That would widen the change and could alter the formatting. The continuation lines will sit a little off from the longer opening line, and that's acceptable.

Both locals are used only within their own section, so each rename touches just its declaration and its one `string.Join` call. Nothing outside the method should depend on them, though I'll check that the new names don't clash with other locals in the same method. A test here should pin the exact output: the "Cloud Credentials" and "Assignments" values for a couple of credentials and group settings, including a group with no assignments and paths that are empty. That way it shows the text is byte-for-byte unchanged.